The field that holds the repeating detection task is named after one sync byte, but the detection loop probably sends a different one, 0x7F. Anyone reading the handshake code is misled about what goes out on the wire while detecting. Rename it to match the byte it actually sends, with no change in detection, cancellation or cleanup behaviour.

The field `runningTask0x7E` holds the `KeepRunningTask` that repeats while `status` is `Status.detecting`. It is stopped and replaced each time detection starts. It is stopped when a reply arrives with `data[5] == 0x50`, just before `bootFreq` is computed, and again in `Dispose`. The tips timer also reads its `cancelled` flag to decide whether to show `config.hint`. The name says 0x7E, but the loop body probably sends 0x7F, which is the usual sync byte for this kind of ISP handshake. I still need to check the lambda before renaming, so the new name describes the real byte. The sibling field `runningTask0xFE` follows the same naming-by-byte pattern, so I keep that pattern rather than switching to a role name like a detect task. A role name would leave the two fields named in different styles.

This is a pure rename: the field declaration, the stop-and-recreate when detection starts, the `cancelled` check in the tips timer, the stop on the 0x50 reply, and the stop in `Dispose`. The field is private, so other code probably does not reference it, and the compiler will flag any use I miss. There is nothing behavioural to test. I only need to confirm that it builds, that detection still stops on the 0x50 reply, that hints still appear only while detecting, and that `Dispose` still stops both running tasks.